Two integration tests each carry the same inline code. It copies the site folder into a scratch location, changes one config file in the copy, and then starts a second site process on that copy. The PayPal comma-culture test is one of them. I want a single shared way for tests to make an edited copy of the site, so the copying logic lives in one place and new tests don't paste it again.

Right now the comma-culture PayPal test does the whole job by hand. It deletes any existing "comma-site" folder under the test base directory. It walks every file under Site.Root's "site" folder and recreates the relative path under the copy. Then it rewrites Web.config to add a de-DE globalization element before calling Site.StartAnother on port 8084. The SQL tax-rate test has the same loop. It differs only in the target folder, in which file it edits and in the edit it makes: the elvavelCommerce.config under config/TelleNo. The two copies of this loop can drift apart.

I'll add a static helper on Site. It takes the copy folder, a file path relative to the site, and an edit function from text to text. It does the delete, copy and rewrite, and it returns the folder so the result can go straight into StartAnother. A plain "copy the site" helper would make each caller reopen the file it wants to change, so taking the edit as a function keeps each call site to one expression. Behaviour should not change: the folder is still wiped first, and the path is still the copy plus the original's suffix. The existing tests that assert amounts are read correctly under de-DE and that the tax rate is looked up by county, state and country already cover the helper.